When an administrator switches to native (username and password) authentication, the accounts created for permission sets are never subject to lockout. Anyone can keep guessing a password with no penalty. These accounts should follow the native provider's lockout setting for new users. Repeated wrong passwords should then lock the account until an administrator unlocks it.

While listing accounts, the repository service creates a missing account for each permission set as a side effect. The new user object gets the email, user name, normalized email set to the role name, and EmailConfirmed set to true. LockoutEnabled is never set, so it keeps the default for the user type. In Identity terms, failed logins then never lock the account. The native provider already has a NewUsersCanBeLockedOut setting, so I read it with GetAuthenticationProviderSettings<NativeAuthenticationSettings>(AuthenticationType.Native) and assign it to LockoutEnabled. I could hard-code true, but that would ignore the admin's choice. This needs the Storage.Native using.

One edge case needs a look. Accounts that already exist are not touched, because only newly created ones get the flag. I also still need to check that reading the native settings works when native auth has just been switched on. The test should switch to native and set a password. It should then enter five wrong passwords and confirm the correct one is refused with a lockout message. After UnlockAccount, the next login should succeed.